Under Mono, a disabled Add button on the Rx rule control keeps keyboard focus. Pressing space on it still fires a click and adds a row, even after the remaining sum has reached zero. Add should do nothing while it is disabled, so that rows cannot go past the limit.

Right now btnAdd_Click in UserRxRule adds a DataGridViewRow without any checks. It relies on the button being disabled to stop clicks. That holds for PerformClick, which skips disabled buttons. Under Mono, though, a greyed button keeps focus, and the space key still raises Click. Changing the focus handling or key routing would depend on the platform. The simpler fix is to return from btnAdd_Click at the start when btnAdd.Enabled is false. This covers every path that reaches the handler, whatever the toolkit does.

The existing test in ControlTests already calls PerformClick on ch1.btnAdd, checks that it is then disabled, and checks that lblSumRest reads "(Remaining 0)". I'll extend it to imitate the space key. Reflection can call Control's protected OnKeyDown and OnKeyUp on the disabled button with Keys.Space. The existing assertion then shows that no row was added and the label did not change. On .NET that call probably does nothing anyway, so the test mostly pins down the Mono behaviour.